The player state code indexes the input lock array with bare numbers: 17 when checking whether double jump is locked, and 3 and 4 when locking horizontal movement during a slip. Nobody can tell which control each index means, and a reorder of the controls would silently lock the wrong input. These checks should name the control they refer to, and gameplay behaviour should stay exactly the same.

Right now StateFall and StateJump test `!BQInput.Locked[17]` before entering pStateDoubleJump. StateSlip's Enter copies `BQInput.Locked`, sets entries 3 and 4 to true, and writes the copy back. Its Exit sets the same two entries back to false. The comments and context suggest 17 means double jump and 3/4 mean left and right, but the code does not say so. If the control ordering changes, these checks drift out of sync without any error.

I'll index through `BQInput.Controls`, using `(int)BQInput.Controls.DoubleJump`, `Left` and `Right`. The lock array is a `bool[]` indexed by int, so a cast to int is needed. A new accessor on BQInput would be a wider change than this cleanup calls for. I still need to check that the enum's values really are 17, 3 and 4 for those names. Otherwise the cleanup would change behaviour, for example letting the player steer during a slip. The same cleanup fits the balloon throw code, which compares the boy's facing to 0 and should use `PlayerController.MeshFacing.MFACE_RIGHT` instead. A useful test: during a slip the left and right locks are true and are cleared on exit, and double jump is refused while its lock is set.